In the configuration validator, the two methods that check type members, VerifyTypeMembers and VerifyMembers, take a TypeReferenceUpdateConfig parameter named `mrr`. That abbreviation fits a member reference replacement, not a type reference update, so anyone reading the code or the error text it builds is pointed at the wrong kind of config. Other misleading or cryptic local names in the validator and nearby code have the same problem. The names should say what they hold, and behaviour and output must not change at all. This is a readability cleanup only.

VerifyTypeMembers runs four member verifiers over a source and target type pair: fields, properties, methods and events. Each gets a fresh verifier so that Missing and Mismatching hold only that pair's results. VerifyMembers calls Verify and then turns each missing or mismatching finding into a line that ends with "| Configuration = " followed by the config object. It joins those lines with newlines and adds the result, with a trailing newline, to _invalidEntries. The config parameter that travels through both methods is a TypeReferenceUpdateConfig, but it is named `mrr`. Elsewhere that prefix suggests a MemberReferenceReplacementConfig, so the name misleads.

I am renaming it to `trr` in both signatures and at every use: the four VerifyMembers calls and the two String.Format calls. A fully spelled-out name would also work. I keep a short name to match the style of the surrounding code and keep the lines from growing, and `trr` at least names the right type. The parameter is private and positional, so no caller outside these two methods is affected. The formatted text is unchanged because only the local name differs.

The same pass cleans up names in related files. In CheckElementType, `targetEvent` becomes `targetMember`, since that code is generic over T and not only events, and its comments change to match. Cryptic locals such as `ly`/`ry`, `geq`, `gen_args_group` and `updateTemp` also get clearer names. None of this touches logic. Existing validator tests that assert on the invalid-entry text should pass unchanged, and that is the useful check: the messages, including the "Configuration =" part, come out byte-for-byte the same.